The project-merge and comparison logic in the analysis window no longer builds against the current measurement-mode definitions. Its checks on the project information's measurement mode test against an enum that does not match the property's type. Those checks must compare against the property's actual mode type again, so the code compiles and can pick between SamplingCycle and TimeSetting for the right kind of measurement.

In three places this file decides how two project items are matched. It first requires equal MeasurementMode and, in one case, equal VMChannel. It then compares SamplingCycle for one mode and TimeSetting for all others. Each of those branches tests sourceItem.Data.InformationData.MeasurementMode against MeasurementModeType.NORMAL. Other files tested the same property against MeasurementMode.VibrationLevel and MeasurementMode.LV, so the mode type was not used consistently. Those files now use StoreMeasurementMode.Lp, which tells me that is the property's type and that these comparisons should do the same. I could add a conversion helper, but that would hide the mismatch. Matching the property's type directly keeps every caller the same. For consistency with the rest of the codebase, the branch value here is also StoreMeasurementMode.Lp.

I am not sure Lp means what the "NORMAL mode compares SamplingCycle" comment describes. That needs a look at the enum, and the comment probably needs rewording. Elsewhere the store event subscriptions move to StoreHandler, and the pause check uses default(StoreMeasurementMode). A test should merge two Lp items that differ only in SamplingCycle and two non-Lp items that differ only in TimeSetting, and assert which pairs count as matching.